The formula check in the formula item form should compute a formula exactly as the extraction will compute it at run time. It has its own copy of that logic, so a formula can pass the check here and then give a different value, or fail, once the extraction uses it. The check should reject a formula whenever the extraction would fail on it, and its result should match.

CheckFormula splits txtformula.Text on single spaces. For each token it queries itemdata with part_query on the shared scom1 and sdr1, and if a row matches it puts sdr1(1) in place of the token. It then runs DataTable.Compute and applies Format with txtformat.Text. The replacement uses String.Replace on the whole expression, so it substitutes every occurrence of the token's text, including text inside longer item names or numbers. Names that are not separated by spaces are never looked up at all. None of this is wrong in itself, but the extraction needs the same substitute-and-compute step. Any separate copy there will drift from this one, and then the check stops predicting what actually happens.

So I'll have CheckFormula call the shared evaluation in MainModule, EvaluateFormula, passing the formula text, the format text and scon. It assigns the already formatted value to result. The Try/Catch stays as it is: any exception still shows "Error in Expression" and clears ok, and that is what blocks the save. I'm not patching the Replace or the split here, because fixing them in only one place is exactly how the two copies diverge. If the tokenising needs fixing, it should be fixed in the shared routine. A test should run the form's check and the extraction's evaluation on the same itemdata and formula and expect identical formatted output. It should also confirm that an invalid expression leaves ok False.